The inspector controls still reach into the main application's `jaltaRen.Properties.Resources` and import namespaces they never use. This ties the controls code to the app. It should compile against its own resource strings and dependencies, so the controls can be built and maintained separately.

Right now `LaunchExportWizard` builds `frmExportWizard` with its title taken from `jaltaRen.Properties.Resources.InspectorSearchResultExport`. That is the application's resource class, not one belonging to the controls. The file also imports the SMDR and ACD management namespaces, a licensing namespace and the Syncfusion XlsIO helper, and nothing here appears to use any of them. Those imports probably drag in project references the controls shouldn't need. I'll drop them and refer to `Properties.Resources` instead. Inside `namespace jaltaRen.WinForms.Controls` that resolves to the controls' own `Properties` first, which is what the sibling state class aliases explicitly.

One catch: if the controls' resources lack `InspectorSearchResultExport`, lookup does not fall outward to `jaltaRen.Properties`, and the build fails instead. The string has to exist in the controls' resource file. The SMDR control's message boxes need the same treatment. I also need to check that `frmExportWizard` still resolves here, since sibling files add a `jaltaRen.WinForms.Wizards` import. A test should confirm the controls build without the application reference and that the export wizard shows the expected title.